In IBSDSPUtils, the complex frequency-shift routine holds each rotated sample in scratch variables named tmp0 and tmp1. A reader has to work out from the formula that these are the rotated in-phase and quadrature parts. The 10-to-32 resampling call also passes its rate factor with a redundant (double) cast on a literal that is already a double. I want both spots tidied so they read clearly, with the numerical results left exactly as they are.

In the frequency-shift loop, each interleaved I/Q pair is multiplied by e^(-jθ). The comment states this as I' = I·cos + Q·sin and Q' = Q·cos − I·sin. The results go into tmp0 and tmp1 and are then written to outputV[j] and outputV[j+1]. The names say nothing about which is I and which is Q, and the reader has to match them against the comment. I'll rename them rotatedI and rotatedQ so the code mirrors the comment's I' and Q'. I'm keeping them as locals declared before the loop rather than folding the expressions into the output assignments. Both expressions read inputV[i] and inputV[i+1], so inlining is only safe if outputV never aliases inputV. I'd have to check every caller to rule that out, and the temporaries make the order of operations obviously correct either way.

Separately, the 10-to-32 resampler passes (double)3.2 to FIRRealRealResamp. The literal 3.2 is already a double in C#, so the cast does nothing and I'll drop it. Neither edit changes arithmetic or evaluation order, so outputs should be bit-identical. A test that pins down the frequency shift is still worthwhile: shift a known complex tone by its own frequency and check that the output is DC. Running the resampler on a fixed input before and after should also give identical arrays.